The launcher still identifies itself as 1.6.2, both in the User-Agent it sends with release requests and in the check against a release's minimum launcher version. Game releases that require a newer launcher are refused with "Update the launcher before installing this game release," even on an up-to-date launcher. The launcher should report and compare as 1.8.4. It should also be possible to point release lookups at a local source through the environment, so releases can be tested without publishing them.

Right now `ReleaseClient` hard-codes "1.6.2" in two places: the User-Agent header and the `Download` guard. That guard parses the string with `GameVersion.Parse` and compares it to `release.MinimumLauncher`. The launcher has moved on to 1.8.4, so any release whose minimum is above 1.6.2 is refused, and requests carry a stale User-Agent. I am bumping both literals to "1.8.4" and keeping them identical. If they drift apart again, the server sees one version and the install gate uses another. A shared constant would be tidier, but I will keep this change to the value. An empty `MinimumLauncher` still skips the check.

The public parameterless constructor currently passes null to the internal constructor, which then builds a plain `HttpClient`. I want it to take its handler from `LocalReleaseSource.FromEnvironment()`, so an environment setting can send release traffic to a local source. That helper probably needs to return null when nothing is configured. The internal constructor already treats null as "use a default `HttpClient`", so normal users should see no change, but I still need to check this. The TLS setting, the 20-minute timeout and the GitHub headers still apply either way.

Tests should cover three things. `Download` must accept a release whose `MinimumLauncher` is 1.8.4 or lower. It must reject a higher one with the update message. And the User-Agent must read TimeSplitters-Launcher/1.8.4.